The node model's internal write and parse hooks have vague names. Today there are two overloads called `write` (one writes the opening line, one writes the node with version arguments), along with `writeEnd`, `parse`, `getTabs`, and an enum value `A2LType.NONE` that actually marks nodes whose keyword the library does not know. A broader rework of the node hierarchy is underway, adding named-node and reference-block bases. Unsupported nodes need to follow the renamed hooks and the clearer enum name so they still round-trip their raw keyword and content when written.

At present the unsupported-node class overrides `write(StreamWriter)` as a no-op. It overrides `writeEnd` to emit "/end" followed by the stored Name when the type is `A2LType.NONE`, and the type otherwise. The overload `write(wr, major, minor, filteredNodes)` writes the "/begin" keyword plus a trailing space and, when present, the content. In `finally` it then calls the base. `parse` returns true, because the raw text arrives through setContent.

The base class is getting clearer hook names, and the new `A2LNAMEDNODE` already overrides `beginWrite`. So this class has to follow: `beginWrite` stays empty, `endWrite` replaces `writeEnd`, `writeNode` replaces the versioned `write`, and `parseParameterList` replaces `parse`. The indentation helper is now `getContextIndent`, and the enum value becomes `UNSUPPORTED`. I'm renaming rather than adding aliases. Keeping old names beside new ones would leave two override points, and the unsupported node could silently end up overriding the wrong one.

One detail must not change: `beginWrite` has to stay empty. If it wrote anything, the keyword would appear twice, because `writeNode` already writes it. The `finally` call must go to `base.writeNode`, not to the old name. Other callers and subclasses of these hooks, and every use of `A2LType.NONE`, probably need the same rename. A test should parse a file with an unknown keyword and write it back. It should check that the keyword, the content and the "/end" line come out unchanged, and that the indentation matches the depth of the node.